The Autodesk desktop connector misbehaves in several places. If an item has a local-state property whose value is empty, the status lookup does not answer "NotApplicable" as it does when the property is missing. Copying a file into a folder fails unless the caller passes a full file path, and it fails when the destination folder does not exist yet, even when folder creation was asked for. Lock and unlock can throw out of the API instead of just reporting failure. Each of these should behave the way callers expect.

The status lookup gets a property through GetFirstValidPropertyValue and returns "NotApplicable" only when the result itself is null. A property that exists but holds a null Value gets past that check, and the code after it probably reads the value. I'll treat a null Value the same as a missing property. In the copy routine, when dstIsFolder is true, dst_folder is set to dst, and then dst itself is registered as the destination file. The old comment admits that dst had to be a file path even in folder mode, which makes the flag misleading.

I'll build the file path by combining dst with the file name of src, so folder mode means what it says. The routine also ignores createFolders when GetItem cannot find the folder. When that flag is set, I'll call CreateDirectoryW on dst_folder and look the folder up again. If creation fails, or the second lookup still finds nothing, it returns null as before. I'm choosing this over making callers create the folder first, because the flag already exists for this purpose.

For lock and unlock, both FindFirstValidCommand and service_.ExecuteCommand can throw ApiException. I'll catch that exception around both calls and return null, which LockFile and UnlockFile already turn into false. Other exception types should still propagate. Tests should cover these cases:
- a property with a null Value yields "NotApplicable"
- a copy with dstIsFolder places the file under src's name
- a missing folder is created only when createFolders is set
- a lock attempt where the command throws ApiException returns false instead of throwing.